The deviation calculation in the features collection no longer builds cleanly: the bare `Point` name in the two deviation loops, both the one along each feature's nominal vector and the one along a chosen vector of interest, is now ambiguous or resolves to the wrong type. The goal is for this code to compile again and keep computing exactly the same deviations and signs as before.

In both loops over the features I project `MeasuredPoint` onto a `Line` through `NominalPoint` with `Point3.ProjectPointToLine`. I then form `_DeltaVektor` as `NominalPoint` minus the projected point, and decide the side with `_ProjectedPoint.ToVector.IstGegenläufig(...)`. The locals are declared with the unqualified type `Point`. The project appears to be gaining more references and imports at the same time: a new file now names `PCDLRN` types, and the `MessageBox` calls elsewhere are being spelled as `System.Windows...` because `Windows` alone stopped resolving cleanly. So `Point` probably now matches more than one type, such as a WPF point or something from another imported namespace. The subtraction and `ToVector` only make sense on the math library's point.

I could remove or reorder a project-wide import, or add a file-level alias. Either would be less visible and could break other files that rely on those imports. Writing `Common.Math.SOLLETIX.Point` at the four declarations is local, explicit and matches how the `MessageBox` calls are being disambiguated. Nothing about the arithmetic changes, so results must stay identical. I should still check that nothing else in this file uses bare `Point`. A check should confirm the file builds, and that for a few sample features the delta values and the sign from `IstGegenläufig` match what the old code produced, along both the nominal vector and a given vector of interest.